In the product picker, double-clicking a column header or scrollbar adds the currently selected product, as if its row had been double-clicked. The same happens in the other picker dialogs. Also, sorting by a text column breaks when a row's spec or model is empty. Only real row double-clicks should add, and sorting should cope with blanks.

The double-click handler takes Grid.SelectedItem as a ProductPickRow and proceeds whenever it is non-null. MouseDoubleClick fires for the whole DataGrid, though, so a double-click on a header or scrollbar still acts on whatever row was selected earlier. I will map e.OriginalSource back through ItemsControl.ContainerFromElement and continue only when it resolves to a DataGridRow. This tests where the click landed, whereas SelectedItem only says a row was chosen at some point. The warehouse, unit, income/expense, account and employee pickers get the same guard. A test should confirm that a header or scrollbar double-click does nothing and a row double-click still adds.

The sort comparer chooses string comparison only when va is a string. An empty spec or model comes back as null, so when the null is on the left the string branch is skipped. I will check either side, since string.Compare already accepts nulls. Sorting with a blank on either side should be pinned down.